The tests do not enter rows in a data grid the way a user does. In the "*" new row they call internal routines or set cell values directly, so they do not catch the Mono bug where typing in the "*" row leaves blank records or loses what was typed. The tests need a helper that types into a new row key by key, just as a person would.

The test helper module already has Llamar, which can call protected members. Tests use it to fake a press of the Insert key through AnadeFila, then write to `Cells(...).Value`. That skips the real path: click the "*" row, press F2, type, Tab, and finish with Enter. In that path the Mono base grid calls AddNew on entering "*", leaves a blank record behind and sends the typed text somewhere else. I need two helpers. Teclea sends each character to the control's WndProc as a WM_CHAR message (&H102), so the editing TextBox gets it the way it gets real keystrokes. TecleaFilaNueva focuses the grid and makes current the first cell in the last row that is visible and not read-only. Then, for each value, it sends F2 through OnKeyDown, types into EditingControl, and sends Tab through ProcessDialogKey, or Enter after the last value. I could set EditingControl.Text instead, but that would skip the key handling that goes wrong.

One assumption matters: after F2, EditingControl must not be Nothing. The grid's BeginEdit override on the new row has to open the editor. The tests should type several rows, save, and check that exactly those rows are stored, with no blank ones. That includes the extra "*" row a user opens by clicking before pressing Guardar.